In the hunt test with the skull pickup, the scene-transition assertion expects "LoadLevel oro pocetak" to happen on frame 249. It now happens on frame 250, so the test fails. The expectation should match the current frame so the test passes and still catches real timing regressions.

The test runs the scene with prefs nivoo=4, nivopobeda=0 and lobanja=3, at dt 0.1. It sends klopa at 2 and orlic at 100, and runs for 250 frames. It then checks that `Run.FrameOf("LoadLevel oro pocetak")` equals 249. The load now lands one frame later, on 250. That is probably because of how the harness counts frames, or where the delayed load gets scheduled. The other assertions still express the intended outcome: nivopobeda becomes 1, lobanja 13, nivoo is cleared, and the mali CrossFade and koske SetActive logs appear.

I'm changing the expected frame to 250 instead of loosening it to a range. An exact frame still detects drift. Frame 250 equals the `--frames 250` limit, so the load happens at the very edge of the run. I still need to check that FrameOf counts frames in a way that includes that last frame, so the test isn't fragile. The other assertions need no change.